The shop quantity picker's UI wrapper no longer builds against the shop count frame it drives. It reaches for a lowercase singleton accessor, member names, a frame-type enum and a global config accessor that the frame and config manager no longer expose. Until the wrapper is brought in line, the project doesn't compile, so the buy-count popup can't be used at all. The picker must behave exactly as before in its money, mojo and info-only modes: the count, total cost, limit text, toasts, icon and confirm flow all stay the same.

The wrapper is a thin MonoBehaviour that keeps its labels in step with state held on the ShopCountFrame singleton. SetCurrentBuyNumber writes the count into the frame and updates LabelNum. If the frame has a change callback, that callback owns the total cost; otherwise the wrapper computes it. GetCurrentBuyNumber and GetMaxBuyNumber read from the frame. The add handlers show the "text_692" toast at the limit, except in the info-only mode. OnConfirmBuy closes SHOP_COUNT_FRAME and then calls the confirm callback with the count and the parsed total. The setup code picks the title, the limit text, the price note, the icon and the reward level from the frame's mode.

All of that goes through ShopCountFrame.instance and members such as currentBuyNumber, maxBuyNumber, gold, setDelegate, ConfirmDelegate and the ShopCountFrameTypeEnum values Nomarl, Shop and FuncList. None of those names match the frame any more. The frame is reached through Instance. It holds the count in _number and the callbacks in _changeBuyNumberCallback and _confirmBuyShopItemCallback. It exposes its mode as _state, compared against BUY_MONEY, BUY_MOJO and INFO_ONLY. The global config likewise sits under ConfigManager.PbConf.globalConf rather than ConfigManager.GlobalConf. The fix is to retarget every access to those names. Nomarl maps to BUY_MONEY, Shop to BUY_MOJO and FuncList to INFO_ONLY, matching the titles each branch already sets.

I could instead add back-compat aliases on ShopCountFrame, such as an instance property and currentBuyNumber accessors. Other callers in the project are already moving to each frame's current singleton accessor (SoldierRecruitmentFrame.Instance, ShopFrame.Instance, HeroAltarFrame.Instance, ArtifactSynthesisFrame.ins, HeroToBattleFrame.Inst). Aliases would leave two names for the same state and hide drift, so I'd rather fix the callers. I'll also keep the inline comments, since the behaviour they describe doesn't change.

The one mapping that needs care is that both maxBuyNumber and gold become _buy_value. In the buy modes, GetMaxBuyNumber reads it as the purchase limit. In INFO_ONLY mode, the reward level is _buy_value + 1. So the frame probably stores a single mode-dependent value. I still need to confirm that against the code that opens the frame in each mode, because mixing them up would break both the limit check against shopMaxBuyCount and the info-only icon level. I should also check what type _state and the three constants are. The comparisons are plain equality either way, but I want the values to be distinct.

The existing edge cases stay as they are. With no change callback, the wrapper still fills in the cost itself. With no confirm callback, confirming does nothing and the frame stays open. When a callback is set, the frame is still closed before it runs, and the cost is still recovered with int.Parse on LabelTotalCost.text, so that label has to hold a plain integer. Item 50000007 still takes the gold-tips path in mojo mode.

After the build passes, a check should cover each mode in turn. BUY_MONEY shows "text_735" with gold tips. BUY_MOJO shows "text_572" and uses "text_740" when the max equals the global shopMaxBuyCount, otherwise "text_573" with the max filled in. INFO_ONLY shows "text_153", an empty price note, icon_gold and level _buy_value + 1. The add handlers should toast at the limit in the buy modes and stay silent in INFO_ONLY. Confirming should call back with the current count and the label's integer cost.